The XML serializer has two problems. First, when a class declares a member whose type carries its own class storage flags (for example, a nested object that stores only public properties), reading that nested object ignores those flags. Its values do not come back. Second, writing an object to a file that other objects also use wipes the file, so every other object stored in it is lost. Reading should respect each class's own storage settings, and objects sharing one file should keep each other's data. This change adds regression tests for both cases.

In the serializer's object reading path, the method saves this.ReflectionFlags and then checks those flags to decide whether to read fields and properties. It never switches to the flags declared on the instance's own class. A nested object whose class storage asks for properties only gets read with the outer class's flags, so a property-backed value like a host name is skipped. The fix is to set ReflectionFlags from ClassStorageAttribute.GetObjectStorageReflectionFlags(instance) right after saving the old value. The existing try block then restores the outer flags afterwards. I prefer this to passing flags down through every call, because the save-and-restore pattern already exists.

The file-based write opens the file with OpenOrCreate but builds a fresh XmlDocument. The resulting document holds only the one object being written, so other objects' nodes are lost. Loading the stream when its length is above zero keeps the siblings. An empty or new file stays a blank document, so first-time writes still work.

The tests go in this test file. One builds an outer class with a member storage that can create a nested object whose class stores public properties only. It writes the outer object to a document, reads it back into a new instance, and expects the host value. The other writes a schedule and an outer object to the same file under different paths. It then writes the outer object again with its endpoint set to null. Reading both back must keep the schedule's hour and the outer name, and the endpoint must read back as null. That last check makes sure a rewrite does not leave a stale nested node behind. Whether rewriting replaces the old element properly probably needs a look in the element-writing code.